Two tests in the P031 suite each carry the same setup and cleanup in full. One checks a B-H curve and the other checks resistivity plus a Mooney-Rivlin D1. Each builds a material in a new cell, writes it in DS_SOLV_NMM to a temp file and opens that file as a library. It then reads the single material back and in the end removes the added libraries and deletes the file. Only the setup lines and the final assertions really differ. I want that shared routine written once, so that further "written in millimetres" unit checks are short and consistent.

Right now both tests carry the whole routine. Each makes a temp XML path from a GUID and snapshots LibraryManager.NormalLibrariesSorted. It runs NewCell plus its own lines, then WriteMaterials with UnitSystemName DS_SOLV_NMM, then OpenLibrary. On failure it puts the last 3000 characters of output into the assertion message. It finds the opened container by name prefix, binds the one material from GetMaterials, and asserts. The finally block removes every library not in the snapshot and deletes the file. The two copies differ only in the material-building lines, the variable name, the library display name ("Magnets" against "Wires") and the checks.

So I'll pull that routine into a private helper, CheckWrittenInMillimetresAndOpened. It takes the material's variable name, the setup lines and an Action<IMaterial> that gets the material read back from the library. The helper adds the WriteMaterials line itself, using "$" plus that name. It then adds the OpenLibrary line and does the lookup and the cleanup. A callback fits better than returning the material. The check has to run inside the try, while the library is still open, because the finally removes it. If I returned the material, the caller would be asserting on something whose library was already gone.

The display name becomes one fixed value, "Millimetres", for every caller. The container is found with StartsWith on that same string. That holds as long as no other open container's name starts with "Millimetres". The cleanup removes every library added since the snapshot, so one test's library shouldn't be left open for the next. Single() should also still match only the new container. I'd still want to check that no fixture or other test in the class opens a library under a name that collides.

The setup lines move over unchanged, and the asserted values and units stay exactly as they were. The B-H test still expects 1.45 T and 1.2 A mm^-1. The wire test still expects 1.7e-5 ohm mm and 2.5e-3 MPa^-1 at the same precisions. The comment about 027 naming ohm m and Pa^-1 without a quantity stays on the wire test, since it explains that case and not the helper. The helper's `material` argument must match the name each setup uses after "->": "sisteel" in one and "wire" in the other. If they don't match, WriteMaterials would refer to an unset variable and the run would fail with output in the message, which is easy to spot.

One subtle point is the failure message. It still takes the last 3000 characters of output, and it is still built when the assertion runs, so it reflects the output up to that point, as before. Exceptions thrown inside the check callback still pass through the finally, so cleanup and the file delete happen even when an assertion fails.

The tests stay what they were. Each still pins the round trip: a value entered in the project's units, written in millimetres and reread, comes back converted with the millimetre unit string. Nothing outside this file should need to change, as the helper is private and only used here. Later tests for other quantities can call the helper with their own setup lines and assertions.